Screens driven by the legacy Animation component do not animate in or out. Showing or exiting only changes a recorded state and plays no clip, and an exit stays stuck until something resets it, so a screen waiting on its tweeners can hang. Show and exit should play their clips and finish on their own.

Right now ScreenAnimations' TweenIn and TweenOut only set _animState to SHOW or EXIT, and nothing returns it to NULL except an explicit ResetTween. ScreenBase waits while a tweener is tweening, and IsTweeningOrWaiting defaults to !IsIdle. IsIdle probably reads _animState, so a screen could wait forever after an exit. I will make TweenIn play _showScreenAnimID and TweenOut play _exitScreenAnimID on _animation. Those members should already exist in the class, but I need to confirm that. I am also dropping the DG.Tweening, OBROFEN.Server and PrisaNia.TweenUtility usings, which this file no longer needs.

To finish the tween, I will poll in Update: when the state is not NULL and _animation.isPlaying is false, call ResetTween through the interface. That is simpler than animation events, which need every clip to be authored with a callback. If a clip name is missing, Play starts nothing, so the tweener resets on the next frame instead of blocking. ForceEndTweenIn and ForceEndTweenOut still reset right away. A test should check that the tweener is busy while its clip plays, goes idle after the clip ends, and goes idle when the clip is absent.